Many GUI tests tweak the lab's JSON state before running. Each one reads pool.json or storage.json from the lab folder, parses it, changes a field, and writes it back. These same four lines recur across several test files and inside the lab helper's own SetSisRunning. The repetition hides the one line that matters in each test and invites slips. I want tests to state only the change they make to a lab file, with the read-and-write done in a single shared place.

Today each test does its own read, parse, change and write. It joins lab.Folder with "storage.json" or "pool.json", calls JObject.Parse on File.ReadAllText, changes the state (snapReserve on filer7's labnfs volume, or stripping "serial" from a pool's PBD device_config), and calls File.WriteAllText with state.ToString(). SetSisRunning in the lab class does the same thing. I'll put the shared part in one lab method, Edit, which takes the file name and an Action<JObject>. It joins the name with Folder, parses, runs the action and writes the result back. SetSisRunning will call it too.

I prefer a callback to a pair of load and save helpers. Loading and saving separately would keep the two-step shape, and a test could forget to save. The lambda captures outside values such as sr and controller as it should. Single-statement changes fit an expression body, and loops use a block body.

Some tests used the local storage path again later. One reads exportRules back after the wizard runs, so it now needs Path.Combine(lab.Folder, "storage.json") inline. Files where System.IO was used only for this can drop that using. Files that still call File.Create or Path.Combine keep it.

The existing tests pin the behaviour. Each should pass unchanged, because the JSON written is the same state.ToString() output as before.